The workflow server code in this file no longer builds against the current version of the shared support and security libraries. Several enum members it uses have been renamed: signature type, verify-to-time type, hash algorithm, and timestamp kind. The helper for the latest document version now expects to be told whether to open its own transaction. The immediate-select call also expects database-typed parameter arrays. The file needs to use the current API so it compiles and keeps its existing behaviour: same hashes, same signature type, same timestamp mapping, same version lookups. Other server files need the same alignment.

The file currently refers to library members that no longer exist under those names. Signing config sets `SignatureType.ePAdES`. Verification without a file falls back to `GVerifiedToTimeType.eUDCT`. Hashes for prbslsgn are computed with `HashAlgEnum.eSHA1` and `eSHA256`. The integer-to-`ElpCasRazitkoEnum` conversion returns `eVPodpisu`, `eVDokumentu` and `eSamostatne`. On top of that, `PosledniVerzeEDokumentu` is called with only the ixb, and `Database.SQL.SelectImmediate` gets plain `object[]` arrays. None of this compiles against the updated libraries, so the fix is an API alignment, not a behaviour change.

For the straightforward renames I map each old name to the member that clearly means the same thing: `PAdES`, `UserDefined`, `SHA1` and `SHA256`. The hash case matters most. `HashSha1` and `HashSha256` are stored and later used by prbslsgn, so the algorithm must stay exactly the same, not just something that compiles. The timestamp mapping needs more care. 1 becomes `Podpis` and 3 becomes `SamostatneCasoveRazitko`. 2, formerly "in document", becomes `CasoveRazitko`. That is the member the other server code now compares against when it decides between signature and timestamp types, so using it keeps this function consistent with them. It is still worth checking the library's definition to confirm this is the intended counterpart. 0 and any unknown value still return null.

`PosledniVerzeEDokumentu` now takes a flag for whether to start a new transaction. Another caller already passes `newTransaction: false`. Here the call sits inside the Titulek/Popis fill-in, which probably runs inside work that already has a transaction, so I pass false. Opening a separate transaction there could read outside the surrounding unit of work. I could instead rely on a default value if the library offers one. Passing it explicitly documents the intent and matches the other call site, though, so I prefer that.

For `SelectImmediate`, both the parameter and result arrays become `IGDbType[]`. `config.Ixp`, `config.IxbPuv` and the `GInt16 stavAktualni` holder are already G-types, so only the array element type changes. The out value still has to land in `stavAktualni` so the state-10 transfer between the original and anonymized versions keeps working.

The same library update touches other server files, and those need matching edits. They include verification states (`StavVerif.OK`, `VyprselaDobaPlatnostiCertifikatu`) and `ElpCasRazitkoEnum.Undefined`. They also include `GPrizSgnGin.Ginis_automaticky`, other `GVerifiedToTimeType` members, `PdfType.PDFA_2b`, and a shortened `Database.SQL` reference. Some of those, such as choosing `Ginis_automaticky` for previously distinct origins, look like judgement calls that deserve a second look by whoever owns that code. The rest of the project, including files I am not editing now, still needs to be checked for any remaining old names.

Tests should first confirm the build succeeds. Beyond that, they should pin down behaviour. The integer mapping should return `Podpis`, `CasoveRazitko` and `SamostatneCasoveRazitko` for 1, 2 and 3, and null for 0 and out-of-range input. For a fixed input stream, the computed SHA-1 and SHA-256 strings should match the values the old code produced. Signing should still produce a PAdES signature. The anonymized-attachment path should still read `stav_epx_zve` correctly. The version lookup should return the same latest version number when called within an existing transaction.